Several tests repeat the same setup steps line for line. One set drops an item: an infinite-action item ball is built, broken, and its item moved onto the player's cannon. The other starts a round the way a player does: tap "Tap to start", hold a touch, check that the game is in play. These copies have already drifted, for example in how the dropped item is looked up. Each copy has to be kept right by hand. I want each of these steps written once and shared by every test that uses it, with no change to what any test checks.

Right now the item tests build the drop by hand in two places. Each calls BuildInfiniteActionItem, finds the first EnemyItemBall among StandInEngine.AllObjects(), calls BuildItem and RemoveItemBall on it, finds the item, and sets its position to the player skin's. The two copies differ in one spot. The test that loops over item kinds looks the item up with GameObject.Find(kind.name). The test that ends the round first takes the first entry in TableMgr.Instance.GetItemList() that exists in the scene. Separately, that second test and one in PlayTests both start a round with the same five steps: tap btn_SwipeToBegin, run a frame, hold a touch at 540 for 0.5 seconds, run 0.5 seconds, and assert the state is GameState.Gaming.

I'll put the drop in a private static helper in the item test class. It takes the GameMgr and returns the item it moved. For the lookup I'll use the item-list search, not a name passed in, because it doesn't depend on which kind was rolled. The loop test only ignores the return value, so it doesn't need the kind any more. The one thing to check is that only one item from the table is in the scene when the helper runs. If another were around, the first match could be the wrong object. In the loop test probably only the one just dropped exists, but I should confirm that before relying on it.

Starting a round is needed beyond this class, so it goes in GameBoot next to Ensure and Logged, as a public static method. Because GameBoot is not a test class, it calls Xunit.Assert directly. It reads the state through Singleton.Instance.m_GameMgr, since callers hold the game under different local names. Once the round-end test uses both helpers, its local ItemControl variable has no purpose, so I'll drop it and read m_ItemType through gm.m_ItemControl. The loop test still refers to control elsewhere, so I leave that variable alone.

No new test is needed, because this is purely a restructuring. The existing tests are the check: the loop test must still see each item kind taken with its time bar, and the round-end test must still log no exception, leave the item in the scene, and keep m_ItemType at ItemType.None. The PlayTests case must still reach Gaming before pressing Alpha5 and seeing a time scale of 0.3. If any of these fail, the helpers changed behaviour. The likeliest place for that is the new item lookup in the loop test.